Deleting digits on the numeric entry leaves the stored value stale: after backspacing, the displayed text changes but the number doesn't, and clearing every digit isn't handled. Also, the third whiteboard panel never hides or shows with the leaderboard. Both should behave consistently.

In the key handler, code 99 strips the last character from str and then checks whether str is null. Remove never returns null, so the check never fires and an emptied string stays empty. Nothing after it updates point either, so the number keeps its old value while the text shows fewer digits. I'll test for zero length instead, fall back to "0", and then convert str into point. I should probably still check what 99 does when str is already empty, since Remove on an empty string with a start index of -1 would throw. A test should pin backspace from "12" to 1, and from "5" to 0.

Both the hide and show routines call SetActive on whileboard[1] twice, and whileboard[2] is never touched. The repeated call was clearly meant for index 2, so I'll fix it in both places.